The board view in the magic-move flow does not react when the game is about to stop, and the magic-button animation request goes out on the old board channel. It should respond to the game's pre-stop notification and raise the magic-button animation through the V2 board channel.

Right now AddListeners registers only BoardChannel.MoveCardWithMagic on boardBus. When a card moves with magic, AtMoveCardWithMagic publishes BoardChannel.StartMagicButtonUseMagicAnimation on the global Jalbelio EventBus and passes a delegate that calls DoDirectAnimation once the animation calls back. The board is moving to the BoardV2 event set, so the animation handler probably listens for Jalbelio.BoardV2.BoardV2Channel.StartMagicButtonUseMagicAnimation. If so, the old event has no listener, the callback never fires, and the direct move never happens. I'll publish the V2 event type and keep the same position and delegate.

I also register GameChannel.BeforeStopGame on EventBus.Instance, routed to AtBeforeStopGame, so the view can clean up before the game stops. The handler body and the matching unsubscribe still need a look. A test should confirm that a magic move still reaches DoDirectAnimation through the V2 event, and that the stop hook runs once per stop.